The MagentoV2 tax class task no longer builds against the current Quaberia core library and the newer RestSharp package. The core has renamed its object-type values and reorganised its namespaces, and RestSharp now spells its HTTP method names differently. The task should compile again and behave as before. Lookups should still filter on "code", and on "class_name" for the default tax class, using an equal condition. The search against taxClasses/search should still be a GET, and updates should still be a PUT, so tax class sync keeps working.

Today the task builds its search filters with QuaberiaObjectType.Value for both the field name and the compared value. It sets Method.GET on the taxClasses/search request and returns Method.PUT from GetUpdateMethod. The current core appears to have collapsed the literal-value kinds into a single StaticValue member. The sibling tasks that used QuaberiaObjectType.String are moving to StaticValue as well, so I will use that here too. This keeps every filter in the package built the same way. The newer RestSharp exposes Method.Get and Method.Put in place of the upper-case names, so those are plain renames.

The using directives for Quaberia.Core.ObjectModel and Quaberia.Core.RunTime also have to go. Other files now treat RunTime as a type, through "using static" or a qualified Core.RunTime.Truth, so a namespace using of it no longer resolves. I believe nothing in this file needs either import, but I'll confirm that once the build runs. I could add an alias or a compatibility shim that keeps the old names alive. I prefer to follow the libraries' current names, as the rest of the package does, so nothing mixes old and new spellings.

The main risk is meaning rather than syntax. I need to make sure StaticValue still serialises as the literal string when AddSearchCriteria turns the filter into query parameters. That includes the cast-to-object DefaultTaxClassName path and a null record.code. A test should check three things. The search request should carry field "code" or "class_name", the given value and an equal condition. Its method should be GET. GetUpdateMethod should return PUT.